After quitting and starting the game again, a loaded profile does not come back the way it was left. If the player had the glasses on, they should still be on, with the menu's glasses button showing and T wearing them. The orienteering course should also resume: the posts already punched on the map card stay found, the post after them is live again, and the course clock continues from the saved time instead of restarting. A saved position that cannot be read, such as one written with a decimal comma or a damaged value, should put the player at the origin rather than break the load.

The profile already writes several keys, all prefixed by the slot number and "Profile_". After a save from the Army level I expect ",glasses," under abilities, "True" under glassesOn, and "2,40" under the level's minigameClippingGame key, meaning two posts found and 40 seconds on the course. Writing them is only half the job. The load path still needs a look: it probably brings back HasGlasses but may not turn the glasses on, and it probably never sets the quadrant scene's PostsFound, the post activation or the clipping game's time from that "found,time" value.

The failure to reproduce is a genuinely fresh start, not a reload inside one session where the state is still in memory and would hide a missing restore. So the test resets the player loop and points FileBasedPrefs.SaveDataPath at the data path again so the file is re-read. It then selects profile 3, starts AppMaster, rebuilds the level scene and calls InitializeGameLoad. Only the save file carries over. I put this in one helper because both tests need it and the second test calls it in a loop.

The Army level in the test needs the parts this state lives in: the menu's quadrant scene, the player, and a ClippingGameData registered in MiniGameProgression. That game holds two orienteering posts with indices 2 and 3, created inactive. After the reload with two posts found, post 2 must stay inactive because it is already punched, and post 3 must be active because it is next. The glasses button must be visible, GlassesLogic.GlassesOn must be true, and T's glasses object must be active.

The clock is the subtle part. Restoring the number alone is not enough; the course timer has to keep running afterwards. So I check that the time is in the range 40 to 42 right after loading, which leaves room for the load frames. I then run 150 more frames and require at least two more seconds on the clock. A course clock that is restored but stays stopped would pass the first check and fail the second.

For the position, the parser probably splits the stored string on commas and expects exactly three floats. A machine with a decimal comma writes something like "1,5,0,-2", which has four parts, and a damaged value like "4,x,-2" will not parse as floats. Either case should quietly give Vector3.zero: LastFixedPosition and T's transform both at the origin. Reached progression should still be just "Intro", so a bad position does not disturb the rest of the profile. I would rather fall back to the origin than guess at a locale-specific parse of an ambiguous string. Changing how positions are written to be culture-invariant may belong in the production code too, but old saves still need the fallback.

The production side, which lives elsewhere, has to read glassesOn and the clipping entry on load, apply them once the level's objects exist, resume the timer, and harden the position parse. The tests pin exactly those outcomes and leave out the mechanism.